The layer names for the side barriers and the goat, and the rule that barriers collide only with the goat, are set inside this one scene's setup. They should live with the other project-wide layer definitions, so the collision matrix has one home and this scene only assigns layers.

Right now this scene's setup names layer 10 "Boundaries" and layer 11 "Goat". It puts RunGoat on 11 and every Boundaries object on 10. Then it loops over all 32 layers, calling Physics.IgnoreLayerCollision(10, l, l != 11), so the barriers stop the goat's body but let the crossing people and the magnet field pass. That is project-level configuration sitting in one scene. The layers partial already names UI, Mans and MansRagdoll, so the two new names and the matrix loop belong there, next to a comment explaining the matrix.

Once I move them, the scene looks layers up with LayerMask.NameToLayer("Goat") and NameToLayer("Boundaries") instead of hard-coding 10 and 11. That keeps the scene correct if the numbers ever change. The catch is ordering. If the layers setup hasn't run before this scene builds, NameToLayer probably returns -1, and assigning that layer would fail. I still need to check that the layer registration runs first. A test should pin down that the goat is on the layer named Goat and the barriers on Boundaries. It should also check that Boundaries collides with Goat and ignores Mans, MansRagdoll and every other layer.